Shapes drawn in the annotation layer break on machines whose regional settings use a comma as the decimal separator. Coordinates are saved as comma-joined numbers, so a value like 12,5 splits into extra fields, and reading the data back gives wrong positions or throws. Shapes must save and load the same way on every locale, so annotations made on one machine open correctly on another. Also, a shape whose text is not valid Base64, such as older or hand-entered data, should still show its text instead of crashing the drawing.

The helpers in this shape utility class turn points and rectangles into strings and back. ConvertPointFtoString, ConvertRectFtoString and the list converter build strings by concatenating float values with ",". That concatenation uses the current thread culture. ConvertStringToPointF, ConvertStringToRectF and the list parser split on ',' and call float.Parse, which also uses the current culture. On an English-style locale this works. Under a culture with a comma decimal separator, a value like 1.5 is written as "1,5". The comma-separated format then has extra fields. A point can come back with its fractional part taken as the Y value, a rectangle gets the wrong fields, and the list parser can run past the array at i + 1. A string saved under one culture and read under another also breaks, even when neither culture uses a comma.

The cause is that writing and reading both depend on the thread culture. I prefer to pin both directions to CultureInfo.InvariantCulture rather than change the separator or set the thread culture at startup. Changing the separator to something like ';' would break data that is already saved. Setting the process culture would change how numbers appear everywhere in the UI. The invariant culture keeps the existing on-disk format for data written under an English-style culture, which is probably most of what exists today. Both sides have to change together: each float.Parse gets the invariant culture, and each float written out uses ToString(CultureInfo.InvariantCulture) instead of implicit concatenation.

An edge case I can't fully fix is data already saved under a comma-decimal culture. Those strings are ambiguous, and the invariant parse still reads them wrong, so I accept that. Another edge case is a value with no fractional part. Whole numbers contain no separator, so their output is the same under any culture. I should still check elsewhere in the project for other places that format or parse these coordinate strings, such as serialization of whole shape objects, since they would need the same treatment.

Separately, the text-drawing path decodes valShape.text with Convert.FromBase64String. If the text is plain text rather than Base64, this throws a FormatException, and rendering stops. I'll wrap the decode in a try/catch. On failure it logs through DLog.Writer.Error and falls back to drawing the raw text. That keeps the annotation visible and the failure in the log. I could check the string with a Base64 regex first, but a catch is simpler.

There is also a trailing return right after c.Parent.Refresh() at the end of a block. It is the last statement before the closing braces, so it has no effect. I'll drop it for tidiness, assuming nothing follows that block in the enclosing method, which I should confirm.

Tests should run the converters under a comma-decimal culture such as de-DE set on the thread. They should check that ConvertPointFtoString(new PointF(1.5f, 2.25f)) yields "1.5,2.25" and that parsing returns the original values. Round trips should be covered for rectangles and point lists, including negative and whole-number values. A test should also draw a shape whose text is not Base64 and assert that it does not throw.